The fragments in this module refer to the IconType levels inconsistently. This file uses Imp, Err and Succ, while others use YES, WARNING, lowercase success/error, or Chinese names such as 报错 and 成功. The level names across the module should be the single consistent set Info, Success, Warning and Error, so that the code builds against one IconType and reads uniformly.

In this file the page-footer fetch calls ShowErrorMsg with IconType.Imp when IsReadOnly is true. It sets MessageLevel to IconType.Err when any fetch fails. The paper-settings save reports IconType.Succ on success and IconType.Err in its catch. The sibling fragments are moving to Success, Warning and Error. They have the same call pattern, so this file has to use those names too, or it will stop compiling once the enum settles on that set. Err and Succ map directly to Error and Success. Imp is for the "切换完成,您可以开始编辑" notice, which is informational, so I map it to Info rather than Warning.

Only the enum member names change here. The message texts, control flow and the flag-clearing after a successful save stay as they are. I still need to check that the IconType definition actually has Info. I also need to search the remaining fragments and any XAML converters for leftover old names. A clean build is the main check. A test could also confirm that a failed footer fetch leaves MessageLevel at Error.